The Mars API client and the main API client each carry their own copy of the same request-sending code. That code maps HttpRequestException, WebException and TaskCanceledException to ApiConnectionFailureException and disposes the HttpClient afterwards. Callers should get exactly the same failure behaviour from one shared place, so the copies cannot drift apart.

In the Mars client, the send method builds an HttpClient with RequestTimeoutInSeconds and wraps SendAsync in a try block. HttpRequestException, WebException and TaskCanceledException are each rethrown as ApiConnectionFailureException carrying the original message and inner exception. The client is disposed in finally. The main API client has the same block. TripApiClient already has a private ExecuteRequest(IDisposable, Task<HttpResponseMessage>) that, according to its doc comment, maps network and timeout failures the same way and disposes the client in finally on every path. The response is left with the caller.

I'll change ExecuteRequest from private to internal and have both call sites await it with the client and the SendAsync task. Once the try block is gone, nothing here uses WebException, so the System.Net using goes. I'm assuming these classes are in the same assembly. I should still confirm that ExecuteRequest catches all three exception types.

A test should check three things. A timeout from the Mars client still surfaces as ApiConnectionFailureException with the inner exception kept. The client is disposed whether the request succeeds or fails. A successful response comes back undisposed.